If I open AppBuilder on an app folder whose Models table is empty, and no model ID is given, the main window fails to start because it expects at least one model. I want it to tell me plainly that the folder has no model and then exit cleanly.

When no model ID is passed in (aModelID is Guid.Empty), the constructor runs "SELECT TOP 1 ID FROM Models ORDER BY Name" and reads models.Rows[0][0] without checking that a row came back. On an empty Models table this throws inside the constructor, which the user sees as a crash. I want to check Rows.Count first. If it is zero, I show a MessageBox that names aAppFolder and says it has no model, then return before any further setup. I can't call Close() from inside the constructor, and throwing would leave the caller to deal with it. So I hook Load to close the form: the window closes as soon as it loads, and because it is the main window, the program ends. Everything after the early return, including the title text, never runs in this case. That seems fine, because the form never stays visible.

The test empties Models, answers the message box, constructs MainForm with Guid.Empty, shows it, and pumps events. It then asserts that the form is disposed. That pins down two things: the message is shown rather than something crashing, and the form shuts itself down once Load has run.